The add-shifts test only exercises the path where the user confirms the unallocated-shift prompt. It should also cover tapping an unallocated shift, getting the prompt, and cancelling. That path should leave nothing changed, so the flow still finishes with exactly 7 shifts added.

Right now the scripted run goes straight from "tap Apply" to assigning staff: it taps Staff 0, selects StaffListView 1, taps Unallocated 0 and answers Confirm. Only the accepting branch of the Unallocated prompt is ever exercised. A regression where cancelling still allocates, or leaves the page in a bad state, would go unnoticed. I'd rather extend this existing scenario than write a separate test, because the setup steps are long and the existing assertions on "7 shifts have been added." and the count of 7 are exactly what proves a cancel had no effect.

I'll insert "tap Unallocated 1" followed by "answer Cancel" right after Apply, before any staff is picked. Index 1 is different from the row confirmed later, so a stray allocation would probably show up in the added shifts. I'm assuming the cancel happens before a staff member is selected and still raises the prompt. I'll check that the harness queues "answer" for the next dialog the way the later Confirm step suggests. The assertions stay as they are.